The player's jump and turning don't feel right. Gravity is applied as a fixed downward step each frame, and a jump is a single fixed upward step, so the fall and the jump arc do not accelerate and depend on frame rate. Holding an arrow key spins the player 90 degrees every frame instead of once per press. Jumps should follow a proper accelerating arc, and each arrow press should turn exactly once.

Right now moveDir adds gravity as a raw per-frame displacement, and on a grounded frame with Space held it adds jumpForce as another raw displacement. Neither is scaled by Time.deltaTime, and neither carries over to the next frame. So there is no velocity at all: the jump lasts one frame, and the fall rate is constant per frame rather than accelerating. The fix is to keep a vertical speed field. On grounded frames I reset it to jumpForce if Space is down, and to zero otherwise. Every frame I integrate gravity times deltaTime into it, then add the vertical speed times deltaTime to the displacement. Resetting while grounded stops speed from piling up on the floor. The gravity and jumpForce values probably need retuning, because their units change from per-frame steps to speed and acceleration. I still need to check where they are set.

The turning code uses Input.GetKey, so it rotates transform.forward on every held frame. GetKeyDown would fix that too. I'd rather track a held flag and only allow a turn when neither arrow was down on the previous frame. That way, pressing the second arrow while the first is still held doesn't cause a double turn. Tests should check one 90-degree turn per press however long the key is held, and that the jump rises, then falls, then lands.